The localized attribute lookups return nothing useful for enum values. When code asks for the localized display name, description or category of something like a module status, it gets the fallback, not the text that is declared on that specific enum member. As a result, the status messages shown to users are not localized. The text declared on each enum member should come back, and non-enum objects should keep working as they do now.

Right now the category, description and display-name getters in these attribute classes take the object passed in and call field.GetType().GetCustomAttributes(...). For an enum value that returns the attributes on the enum type itself. Localized attributes are put on the individual members, not the type, so the loop finds nothing. That is why a call like LocalizedDisplayNameAttribute.GetValue(_status) in the module shape code probably yields no localized name.

My fix is to pick the MemberInfo to inspect first. If the object is an Enum, I use field.GetType().GetField(field.ToString()), which is the static field for that member. Otherwise, or if GetField returns null, I fall back to field.GetType(). The null case covers combined flags or undefined numeric values, where ToString() gives something like "A, B" or a number, and no field by that name exists. Casting to MemberInfo lets FieldInfo and Type share the same null-coalescing expression, so the rest of each loop stays as it is. I'm making the same change in all three getters so they stay consistent. A test should show that an enum member with LocalizedDisplayNameAttribute returns its own text, that a class-level attribute is still found, and that an undefined enum value does not throw.